When the current map has unsaved changes, or is being edited, and the user clicks a different map in the map tree, the selection is correctly refused. But the next Save Map then renames the wrong tree item, the one clicked and rejected, instead of the map actually being worked on. A refused click should leave the current map's tree item as the one that gets updated.

In the tree selection handler, currentMapTvi is set to selectedTvi before the unsaved-map check and before the map-being-edited check. Both checks return; the first always shows a warning and deselects the item, while the second does so only inside an inner block before its return. Because the assignment already happened, a refused pick still leaves currentMapTvi pointing at the clicked item. updateMapNameInMapTree uses currentMapTvi to find the TextBlocks to relabel, and now also to set the ToolTip. So a save after a refusal would write the current map's name onto another map's node.

The fix is to move the assignment below both refusals, next to the resets of currentSelectedCamChannel and currentSelectedNetNodeId, so it only happens on an accepted switch. The deselect calls inside the refusals have to use selectedTvi directly, because currentMapTvi no longer refers to the clicked item there. The explanatory comment also needs rewriting. A test should cover both refusals: click another map while unsaved or while being edited, then save with a new name, and check that only the original item's text and tooltip change.